When an order is opened in taqt002.aspx, either by its address or with the Get button, the page should be ready for editing, but it is not. After a Get or a Confirm, a purchase request typed into a blank grid row should be linked to the order. Today the page cannot do this by itself: the existing test only links a request by posting a hand-built form that forces update mode and the row's enabled flag. A user working in the browser should be able to add requests one after another and see each one linked to the order.

Every path that loads an order into the screen, except the confirm path, ends in getEqualNoModal. That covers the key passed in the address (gxfirstwebparm), the GET event, NEXT/PREVIOUS and FIRST/LAST. The confirm path that reloads the order sets Gx_mode to "UPD" and calls getByPrimaryKey, then goes straight on to ProcessLevel2573 and EndLevel2573. Neither path appears to run the modal setup that decides what the form draws as enabled. The page that comes back is probably drawn with Confirmar, or the new grid row, not usable. The existing test gets around this by posting EENTER with Mode=UPD and SLCNRO_0002Enabled=1 itself. A real browser would never send that.

I think the cause is that getEqualNoModal only fetches the record and fills the fields. The enabling logic lives in the modal routines. I plan to send all four load paths through AfterKeyLoadScreen instead. That keeps one entry point for "a key was loaded, now prepare the screen". It is better than patching each branch or special-casing the Confirmar button. I still need to check that AfterKeyLoadScreen really runs the standalone modal step after the fetch, and that it handles a key that is not found the way getEqualNoModal did. The no-records message from NEXT/PREVIOUS is still queued before the call, so that flow does not change. For the confirm path, I will add standaloneModal right after getByPrimaryKey. That way the page redrawn after a Confirm is also in update mode with its controls enabled, and a second Confirm in the same session can add another row.

There are edge cases. An empty address parameter still takes the else branch and is left alone. Navigation with no more records still reloads whatever key remains. Running standaloneModal during confirm should not undo values the user just typed into the grid, because it runs before ProcessLevel2573. I need to confirm that it only sets modes and enabled states and does not reset fields.

The tests should stop forging form state. They should post only what the rendered page offers. I will rewrite the existing test to press Confirmar on the page reached by address, filling only SLCNRO_0002. I will add a test that runs a whole session with cookies. It first fetches the blank page, presses "=>" with PEDNRO 97023 and sees the first request, "Aves do Litoral". It then confirms with 970024 in row two and sees "Rios da Serra". Finally it confirms with 970025 in row three and checks that aqt0021 holds 970023, 970024 and 970025 for that order.

The new test seeds its own supplier (Abt022) and order (aqt002), plus three requests (aqt001) and one existing link (aqt0021). It deletes those rows first, so it can be rerun. It uses order and request numbers that differ from the first test's 97021 range.